While the game is paused, the popup and close UI animations don't play through correctly. How far they get depends on each clip's length in seconds, not on the fraction of the clip. Every clip should run from its start to its end before the pause-time stepping finishes, whatever its duration.

While paused, Update drives each animation by hand. It plays the clip on every entry in `animationRoot` and writes `aniNormalizedTime` into the AnimationState's `time` property, then adds 0.033. `time` is in seconds, but the counter is named and treated as a 0-to-1 fraction. In the close script the stepping stops once the counter reaches `1.0f`, and the popup likely uses a similar bound. So a clip longer than a second is cut off partway, and a shorter one is driven past its end. The fix is to write the counter into `normalizedTime` instead, and to correct the doc comment so it says the field is normalized.

I could keep `time` and scale the counter by each clip's `length`. But assigning `normalizedTime` directly matches the field's name and its 1.0 bound, and it handles clips of different lengths in the same array without extra math. The same fix is needed in UI_ActionControl_Close, which has the identical `.time` assignment.

One side effect: every clip now takes the same number of updates to finish, however long it is, so longer clips play faster. A test should pin down that clips of different lengths each reach their final frame when the counter reaches 1.